Cancelling the games register still renames games in the circuits. If an admin renames a game in the register and then presses Annulla, the games list itself stays as it was, but every circuit that uses that game is renamed all the same. Cancel should discard everything, renames included. Circuits should only follow a rename once the register is confirmed with Ok. Otherwise circuits end up pointing at names that no longer match the games register.

Right now fGames works on a copy of the games, but when bEdit changes a name it appends a ModifiedGame straight into mcModifiedGames, which is the caller's cGames. The main window's handler walks cGames.lModifiedGames whatever the dialog result was, and its own comment says renames apply even without OK. So a cancelled dialog has already leaked its renames into the caller's object. I could guard the loop in the main window on DialogResult.OK instead. But I would rather the dialog keep its promise of "Annulla leaves the caller's games as they were" by itself. Any caller would then be correct without knowing about this. So I'll keep a private mcRenames list inside fGames, record renames there, and copy them into mcModifiedGames only in bOk_Click. The main window's comment needs rewording to say cGames holds renames only on OK. Several renames in one session, including renaming the same game twice, stay in order because AddRange keeps the sequence.

The existing test only covers the Ok path. I'll factor the rename steps into a small action that takes the closing button, and run it with bCancel first. After that, every King circuit game must still be named Burraco. Then I'll run it with bOk and check the rename arrives. Before asserting I have to wait until the dialog has closed. I also need to post an empty call to fMain, so the main window has finished handling the result before I read the circuits. Otherwise the Cancel assertion could pass just by racing the handler.